On Domainmodel_Observation and its sibling domain-model wrappers, the getAttr override does not check for a pending native exception after the native call. A failure inside getAttr therefore goes unreported and only shows up on some later, unrelated checked call. getAttr should throw at once, as the other accessors do.

Right now Domainmodel_Observation.getAttr picks between the SwigExplicit native entry point and the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue with ownership false and returns it. It never looks at SWIGPendingException. If the native side records an exception, the caller gets a possibly meaningless value, and the error comes out on whichever checked call happens next. The comment above the method even admits the missing check. The fix is to test SWIGPendingException.Pending right after constructing ret and throw Retrieve() if it is set, matching the pattern the other accessors already use. I am not adding a new mechanism.

The ownership note stays, and the part about no exception check goes. The same fix applies to the sibling classes' getAttr overrides. A test should set a native error during getAttr and assert that it is thrown from getAttr itself, not from a later call.